The UI tests call handler methods directly: setWaypoint, SetPath, Buy, Sell, CloseShop, Quit and others. They skip the path a real player's click takes. So a button that is inactive, not interactable, missing, or wired to the wrong method still passes. This is clearest in the universe map tests, where the station map is even forced active by hand. The tests should press the actual controls the way the event system delivers a left click. That way they catch broken wiring and hidden or disabled controls that a player would hit.

Today the universe tests call ui.setWaypoint() on the sub menu after a right click, and map.SetPath() on both the sector map and the station map. None of these go through a Selectable. The station map test goes further: it fetches StationMap with includeInactive and calls SetActive(true) itself. That hides whether opening tab 3 while docked really shows the station map. The gap is the same in every area, so I want one shared helper in the GameTest base class. It steps a frame and then sends OnPointerClick with a left-button PointerEventData to the Selectable. I also want an overload that finds a control by transform path under a screen.

Using OnPointerClick is the point. Calling Button.onClick.Invoke would be shorter, but it skips the active and interactable checks, and those are exactly the checks the player hits. The Host.Step beforehand lets state change after a slider move or a menu opening before the click lands. In this file the map menus are addressed by child name: "SetWaypoint" under ui.subMenu, and "SetPath" under map.mapMenu. Those children probably need checking in the map prefabs or setup code so the names resolve. For the station map I drop the forced activation and the includeInactive lookup. If the tab doesn't show the map, GetComponentInChildren returns null and the test fails.

The other suites get the same treatment: shop buy and sell, refuel, save and load, and menu quit. In the refuel case, clicking a disabled button must leave the money unchanged rather than only asserting interactable. The existing assertions on routing, path waypoints and the inStation destination stay as they are. Now they show that the real buttons drive the behaviour.